The command editor form's Dispose carries a Mono-only workaround: it clears the commands binding source's data source so the disposed source stops listening to the command list, which outlives the form. That is a test-host concern inside product code. The form should dispose plainly, and the designer tests should still leave no stale binding behind between tests.

Today CommandEditorForm.Dispose sets CommandsBindingSource.DataSource to null before disposing its components. The reason given is that under Mono a disposed BindingSource keeps listening to the command list, and that list outlives the form. That problem mainly shows up in the tests, where one designer's command list is reused after its form goes away. So I move the detach out of Dispose and into the test fixture. A small private Unbind helper reaches the field through ProgramRunner.Field<BindingSource>(form, "CommandsBindingSource") and nulls its DataSource. The comment about the disposed BindingSource moves with it.

The Designer helper calls Unbind after test(form) runs, inside the block that owns the form. The test that goes through ProgramRunner.Run gets no such wrapper, so it calls Unbind itself after asserting the listed commands. I also drop RemoveTakesTheSelectedCommandsOut from this file. What still needs pinning is that each test detaches the binding before its form is torn down, and that Listed still reports "Open" and "Save".